Copying a sub-region of a surface into a device bitmap always reads pixels from the surface's top-left corner. Any source rectangle passed in only sets the size of the copy and is otherwise ignored. The copy should read pixels starting at the requested source rectangle, so partial copies hold the correct content.

Right now the method works out srcRect2 from srcRect, falling back to src.Bounds(). It builds dstRect at dstOffset2 with srcRect2's size, clips that to the device bitmap's pixel size, and calls CopyFromMemory with src.Scan0 and src.Stride. The base pointer never moves, so srcRect2's X and Y have no effect. When the source rectangle is not at the origin, the wrong pixels end up in the bitmap. The existing comment even says this.

The fix is to offset the pointer to srcRect2's origin. That offset is srcRect2.Y rows times src.Stride, plus srcRect2.X times the pixel size, and I'll get the pixel size from Unsafe.SizeOf<TPixel>() instead of hardcoding four bytes. The stride stays the same.

One edge case still needs a look. The clipping trims the near edges as well as the far ones, so a negative dstOffset2 would move the clipped rectangle's origin without moving the source pointer to match. I should check how callers handle that.

A test should copy a non-origin source rectangle and check that the destination pixels match the source at that offset.